In the slower attendance calculation path, the per-day leave lookup is skipped when the device model is the literal number 2. This magic number hides which device model is meant and can drift from how other code names device models. The check should name the model it refers to.

The leave lookup in this loop runs for every day unless Zaltezo._7.Program.devicemodel equals 2. It then queries Mst_LeaveApplication joined with Mst_LeaveType for approved leave covering attDate for the employee. The comment above it only says "device model 2", so a reader has to know elsewhere that 2 means the biometric device. I'll compare against the named value Zaltezo._7.DeviceModel.Biomatric instead. The spelling is odd, but it is what the enum uses. This only works if that member equals 2, so behaviour stays the same, and I still need to check that. I also need to check that devicemodel's type compares cleanly with the enum. If devicemodel is an int, the comparison needs a cast.

Probably the faster variant has a similar check. I should look at it and make it match, even though this change only touches this site. The comment still reads "device model 2" and could be updated. A test should confirm that leave rows are still fetched for non-biometric models and skipped for the biometric one.